In the timer formatting code, the local variables that hold the zero-padded minute and second strings are named `minuteInt` and `secondInt`, though they hold text, not integers. The names mislead anyone reading or maintaining the code. They should describe what the variables actually contain, and the formatted time output must not change.

The method takes the integer `minute` and `second`. When a value is 10 or more it converts it straight to a string. When it is below 10 it prefixes a "0". It then joins the two parts with a colon into `time`. The two locals are declared as strings, yet their names end in "Int", which suggests they hold the numeric values. That is confusing because the real integers, `minute` and `second`, sit right beside them. I am renaming them to `minuteText` and `secondText` so the name matches the type and the role.

I could also collapse the if/else-if padding into a format call. I am leaving that for now so this stays a pure rename with identical behaviour. These are method locals, so nothing outside the method should need updating, and I only need to change every use inside it. A check should still confirm padded output such as "05:09" for single digits and unpadded "12:30" for two-digit values.